Turning sound off and back on leaves the music muted. Each Facebook like (BA and AC) should pay 400 gold exactly once, however the like gets recorded. A Play Games sign-in should also be remembered, so players keep their rewards and connected state.

Right now SOUNDTOGGLE flips SOUNDSTATE and calls Music.MuteMusic when it becomes 0, but does nothing when it becomes 1. That is why the music stays silent after sound is turned back on. The fix is to call Music.UnMuteMusic in the other branch. For the likes, BAFBLiked/ACFBLiked and GottenBALGold/GottenACLGold are already kept values. The reward should not depend on one particular callback firing, so I want a frame check in Update. When a like counter is above its "gotten" flag, it sets the flag first and then pays FreeCoin(400). That order means the next frame sees them equal and never pays twice, and a like restored from a save is paid once too. Sign-in follows the same pattern. It is set only while AndroidIsSignedIn is 0, so Put does not run every frame. I still need to check that a GameMemory instance lives in every scene, so Update runs, and what Put costs per call.

A test should set a like, wait a few frames, and see coins rise by exactly 400 and no more. It should also toggle sound twice and check that the music plays again.